On the task detail page, any logged-in user can open any task just by changing the id in the address, even if they are neither its sender nor a receiver. Sender names and titles containing markup are rendered as HTML instead of plain text. Also, when receivers are added, one whose name is contained in an existing receiver's name (e.g. "bob" vs "bobby") is wrongly treated as already present. All three should behave correctly.

On first load the page reads the task for Request.QueryString["id"] through NoteDet.NoteDetail and fills the labels. It never checks who is asking, and it assigns the addresser and title to Text unencoded. I'm adding an early check through NoteDet.NoteUserExits with the id and Session["jusername"], redirecting to login.aspx when it returns 0. That helper also returns 0 when the task doesn't exist, so a bad id no longer reaches Rows[0] and throws. The redirect probably ends the request, so the rest of the load doesn't run. The sibling detail and edit pages get the same check. For display, I wrap tAddresser and tTitle in HttpUtility.HtmlEncode, matching the GetName changes in the list pages.

In the receiver loop, i=a.IndexOf(Receiver) is a plain substring search, so "bob" counts as present whenever "bobby" is in a. I'll wrap both the list and the name in commas and search for ",name,". That anchors the match at both ends and works for the first and last entries. It probably also copes with a trailing comma, since an empty element never matches a real name.

Tests should check three things. A user who is neither sender nor receiver is redirected. A title containing angle brackets shows literally. Adding "bob" when "bobby" already exists actually adds bob.